The sales report data-access methods are full of a small habit that makes them harder to read. A query is built, stored in a local such as `result`, `entries` or the oddly named `testt`, and then returned on the very next line. The locals add noise and suggest something happens between the assignment and the return when nothing does. I want these methods to return their query or value directly. Every query, filter, projection and return type must stay exactly as it is, and callers must see no difference in results or in when queries run.

Right now most methods in this sales report class follow the same shape. `GetTotalInvoices` builds a LINQ query over invoices, assigns `query.Count()` to `result`, and returns `result`. Both `getSalesForProduct` overloads build a projection into `ProductSalesHistoryModel` over a new `DevExpress.Xpo.Session(dataLayer)`, store it in `result`, and return it. `getGiftCardSalesDetails`, `getSalesDetails` and `getManualLines` each build an `XPQuery<InvoiceDetail>` with a `Where` filter, store it, and return it. The neighbouring report file does the same thing: a KPI method awaits `ToListAsync()` into `entries`, and the tax table summary assigns its grouped `Select` to `testt`. In every case the local is written once and read once, right away.

The problem is readability, not correctness. A reader who sees a named local expects it to be inspected, changed or logged before the return, so they slow down to check. `testt` is also an unclear name that says nothing about what it holds. Returning the expression directly removes that doubt and shortens each method.

The main risk is timing, because most of these are deferred `IQueryable` results. The comments in the file say the session is deliberately not disposed, since the query runs only when the caller enumerates it. Returning the expression directly keeps that: nothing is enumerated inside the method, and the session is created inside the expression just as it is now. For `GetTotalInvoices`, `Count()` runs right away in both forms, and it still runs inside the same enclosing block, so whatever scope holds the session there is unchanged. For the async KPI method, the `await` stays in the method body, so the list is still fully loaded before the method returns.

I considered going further and turning these into expression-bodied members, or removing the intermediate `query` variable in `GetTotalInvoices` as well. I am not doing either. Several of these methods carry comments about session lifetime and date-range rules that belong in a block body, and `query` is built over several lines with its own select, so it still earns its name. I am only removing the assign-then-return pairs. I am also leaving every predicate, projection and comment as it is, so the change stays mechanical and easy to review.

Nothing outside these methods needs to change, because signatures and return types stay the same. The blank lines left behind after removing each return should go too, so the method endings stay tidy. Other report files in the same area probably have the same pattern and are worth a look, but each one should be judged on its own rather than rewritten in bulk.

Tests should pin down that behaviour is identical. For `GetTotalInvoices`, the same date range should give the same count, including dates at the inclusive bounds. For the deferred methods, a test should return the query, add an extra `Where` on the caller side, and then enumerate it. That shows it is still an open, composable query and not a materialized list. The KPI method should still return every entry whose `ReportDate` lies between the start and end dates inclusively, and the tax summary should still group and sum per tax table as before.